The dialog code calls the shared localization lookup as Core.Localization.Localize. Once a namespace or type named Core is visible from one of the enclosing ElroRia.Hellraiser namespaces, that name no longer points at the global localization class, and these dialogs either stop compiling or bind to the wrong thing. Every call site should reliably reach the top-level Core.Localization.Localize, whatever other Core exists in the project.

The quest dialog sets its title from quest_dialog_{chainId}_title. It sets the achievement description with the {MAX_VALUE} and {STR} replacements, the progress line with {CURRENT_VALUE} and {MAX_VALUE}, and the show-me button text, which switches between collectReward and showMe depending on activeQuest.IsComplete(). All of these go through the partly qualified name Core.Localization.Localize. C# resolves that leading "Core" by walking outward from ElroRia.Hellraiser.UserInterfaces.Dialogs.CollectionMapDialog and takes the first Core it finds before it ever reaches the global namespace. The lookup class itself lives in the top-level namespace Core.Localization. So any nested Core probably shadows it, for example one under ElroRia.Hellraiser, and the call no longer resolves to the right class.

I could add a using alias or using Core.Localization, but an alias has to be added per file, and using a namespace can itself pull in other Localize or Text names. Prefixing each call with global:: is mechanical and leaves no doubt, and it matches what I'm doing in the PvP list, character management and collection map widgets. Any other file still calling Core.Localization.Localize.Text, Number, Percentage or Duration needs the same treatment, so I'll search for it. Behaviour should not change: the same keys and Hashtable replacements are passed. The real check is that the project compiles. A test could confirm that the show-me button still picks collectReward for a complete quest and showMe otherwise.